The RalroVan server-sent-events handling no longer builds against the reworked shared APIs. Mail removal now takes a collection of items. Subfolder synchronization and the helper that runs the background work delegates both expect extra arguments. This code needs updating so it compiles again and keeps its current behaviour: connection errors are logged, removed mail is deleted and its folder resynced, and folder events resync the tree.

Right now this code calls three shared APIs whose shapes have changed. When a mail is removed it passes that single mail to MailRepository.Remove, then resyncs the folder it came from. It calls SynchronizeSubfolders on the AccountFolder with only a ForegroundForced priority. It passes two work delegates to a helper without the extra trailing arguments that helper now probably expects: the one that logs SSE connection failures and the one that processes queued messages. Overloads that accepted the old arguments are probably gone, so these calls no longer compile. The cause is the API change, not anything wrong in how this file handles events.

I want the smallest adaptation that keeps behaviour intact. For removal, I wrap the one mail in a one-element array rather than looping or batching. Each event still concerns exactly one item, and the folder lookup still reads mail.FolderId afterwards. For the other two calls I pass neutral values: null for the new trailing argument of SynchronizeSubfolders, and null plus string.Empty for the delegate helper. I still need to check that these really mean "no callback/context" and "no name" in the new signatures, and that nothing downstream rejects an empty string. A test should check that a removal event still deletes the mail and resyncs its source folder, and that a folder event still triggers a forced resync of the subfolder tree.